The main page system still speaks the old vocabulary. It uses the old event ids, protocol enums, error codes, item-type enums and table ids, while the task, attribute and shop systems have moved to the generated protocol macros and the shared system events. The 14-day sign-in notification now sends the current day and a per-day award bitmask, not a status array. Login bonuses, level-up notices, logout handling, the award tables and the newbie-guide task event must all keep working against the current protocol and resource definitions. Otherwise the main page no longer builds, or it misses these messages.

Today CMainPageSys registers handlers under the older enums: EEvent for network notifications and local events, ECSProto for the request id, ECSLoginAwardType for the claim type, ErrorCodeEnum.ECS_SUCC for success, ECSSubItemType for reward kinds, ResTable.TableID for table loading, and the CommonEnum task enums. Neighbouring systems such as CTaskSys, CAttrInfoSys and CShopSys now key their handlers on csprotoMacros ids and on ESysEvent. They load tables through CRecordMgrSys.cIdx* constants. If this system keeps the old ids, it drifts out of step with the event manager and the record manager, so I am moving it onto the same vocabulary.

The mapping is mostly name for name. The network handlers become CS_NOTIFY_CONT_LOGIN_DAYS, CS_NOTIFY_SIGNIN_AWARD_INFO, CS_RES_CONT_LOGIN_AWARD and CS_NOTIFY_LEVEL_UP. Level enter, level leave and logout become ESysEvent.EnterLevelUp, LeaveLevelUp and LoginOut, the same values CTaskSys and CShopSys subscribe to. The refresh broadcast becomes ESysEvent.MainPageGuiData, which also drops the misspelled MianPage name. Anything that listens for that refresh has to move to the new id too, and I still need to check those listeners. When NetRequest_LoginAward calls SendGuaranteedMsg, the request id becomes CS_REQ_CONT_LOGIN_AWARD and the expected response becomes CS_RES_CONT_LOGIN_AWARD. That response id has to match the one in GetEventMap, or the reply never reaches NetResponse_LoginAward.

The real behavioural change is the 14-day notification. It used to read stContLoginStatus.chDays and copy achStatus[i] one slot per day. The new body is stNotifySigninDays: bCurDay carries the day and iAwardStamp holds one bit per day. I extract (iAwardStamp >> i) & 1 for i from 0 to 13, so bit 0 maps to slot 0, which is day 1. That keeps the indexing ShowLoginBonus14Day already relies on. Only the low fourteen bits are read, so a sign bit or stray higher bits have no effect. I still need to confirm that m_loginBonus14DayState accepts an int value. The old array element type may have been narrower. The debug log still prints the raw day before any range check.

The reward-type comparisons are the place where a careless rename could quietly break the icons. The old names do not match their meanings: ECS_JING_YAN is commented as 金钻 (diamond) and ECS_GOD_DIAMOND as 点券 (coupon). I map by the comments, so ECS_JING_YAN becomes RES_ITEM_TYPE_DIAMOND and ECS_GOD_DIAMOND becomes RES_ITEM_TYPE_GOLD. Gift and avatar map to RES_ITEM_TYPE_GIFT and RES_ITEM_TYPE_AVATAR. I apply this in both the 7-day and the 14-day panels so they stay consistent. The award table now loads through cIdxLoginBonus and the newbie table through cIdxGuider. The award-task check uses EResTaskType.RES_TASK_TYPE_AWARD, and the newbie-guide completion filter uses CS_TASK_EVENT_FINISH_NEWBIE.

The success check now compares against CS_ERR_LOGIN_AWARD_SUCC, not a generic success code. I should make sure the server really returns that value on a good claim. If it does not, every claim would take the failure branch, hide the panel and show an error. The guard against repeated clicks on the 14-day claim stays in place, now keyed on csprotoMacros.CS_LOGIN_AWARD_TYPE_FORTEEN.

A test should pin down the stamp decoding. For example, a stamp with bits 0 and 2 set should mark days 1 and 3 as claimed and leave the other days unclaimed. It should also check that a login-award response posted under CS_RES_CONT_LOGIN_AWARD reaches the handler. A successful 14-day claim should clear its flag, and a 7-day success should raise MainPageGuiData. Finally, a diamond-type reward should load the local diamond texture, while a gold-type reward should show only the price.